The settings lookup used by reboot management is getting an extra argument, so its current calls that pass only a key no longer fit. Reboot handling must keep reading the stored reboot deadline and the "reboot fired" flag exactly as it does now.

Right now the reboot request handler reads "RebootManagement.Deadline" and "RebootManagement.IsRebootFired" through agentSettingsBusiness.GetSettingAsync, passing only the key. It then branches on RebootRequestType using those values. GetSettingAsync is gaining a second parameter, probably a default or fallback value, though that still needs a look. These key-only calls have to be updated. I also need to find any other callers of GetSettingAsync in the project and update them the same way.

I pass null as the new argument here. My expectation is that null keeps the current meaning, where a missing setting comes back as it does today. I still need to confirm how the new parameter treats null. I avoid passing an empty string or another sentinel. The code that follows probably checks whether these values exist, and a non-null fallback could quietly change that outcome. A test should pin both cases. With nothing stored, the two reads should behave as before. With stored values, the handler should still pick them up and take the same branches.